The IBuffer-based Encrypt overload on SymmetricAlgorithm treats the IV differently from the byte-array overloads. If an IV is passed to an algorithm that takes none, it is only logged and still reaches the engine. This overload should apply the same IV rules as the others, so callers see consistent behavior.

Right now the IBuffer overload of Encrypt calls ValidCryptoKey and ValidIBuffer on the data. It then calls ValidIvBuffer on the IV and passes the caller's iv straight to CryptographicEngine.Encrypt. The existing comment says this path skips ConvertIvToBuffer. That means an IV given to an algorithm without one is logged and still handed to the engine. The byte-array overloads go through ConvertIvToBuffer, which applies the RequiresIV check. That mismatch is the whole problem.

I could copy the RequiresIV logic into this overload, but that would give me two copies to keep in sync. Instead I'll turn the buffer into an array with iv?.ToArray() and send it through ConvertIvToBuffer. The engine then gets the resulting buffer. The null-conditional keeps a null IV null, so an algorithm that needs no IV probably still works when none is passed.

Tests should pin down three cases, checked against each other. A non-null IV passed to an algorithm without an IV should behave the same here as in the byte-array overload. A null IV should still encrypt. A valid IV should produce the same ciphertext as before.